The dynamic invoker type that UI operations, views and pages use to call server-side scripting methods is spelled DinamicInvoker. The misspelling spreads to every caller. It makes the API awkward to find by search or autocomplete, and it looks careless in a public-facing client library. The type should be renamed to the correct spelling, DynamicInvoker, and every use across the solution should be updated to match. Behaviour must not change: the same methods are invoked on the same sessions, with the same arguments and the same exception handling. The whole solution should still build.

Today every call site builds a DinamicInvoker<T> over a session and calls methods through its Scripting member. Examples are SetTargetSettings, ValidateSslCertificate and DisableMonitoring in this file, and RebalanceAll, RemoveTarget and GetActivityLog elsewhere. Some callers pass VemClientSession cast to ConnectionSession and others pass it straight in. The problem is only the name. The misspelled type sits in the client API, so the rename has to happen at the declaration and at every consumer together, or the build breaks.

I could keep the old name as an alias, for example a subclass or a using alias, so that outside consumers keep compiling. But in C# a using alias cannot be exported, and a thin subclass named DinamicInvoker would keep the misspelling alive. It is cleaner to rename the type outright and fix every reference in one pass. Other files I have not touched yet still need a look, and a whole-solution search for "Dinamic" should come back empty. I also need to check whether any reflection, configuration or serialized data names the type by string. If it does, a plain identifier rename would miss it. The Balance call in the view passes a named argument, elementsArray, which is bound against the server's parameter and not against the invoker's type name, so the rename should not affect it.

Inside this file the change is mechanical. I keep the casts, the proxy and no-proxy branches, and the try and catch blocks exactly as they are. No test checks spelling, so the real check is a clean build of the whole solution plus the existing tests. A smoke run of one scripting call, such as ValidateSslCertificate or DisableMonitoring, would confirm that dispatch through the renamed type still reaches the server.